The TEF hub code repeats the same wire strings by hand in many places. These include the command types sent to the cloud ("tef.iniciar", "tef.concluir", "tef.cancelamento.iniciar" and so on), the provider name "ELGIN_TEF_WEB", failure codes such as "hub_gave_up", "clock_skew" and "agent_unreachable", the envelope's schema and protocol version numbers, and the late-reprint document title. These values form the contract with the cloud and the agent. A typo in one call site, or a rename that misses one spot, would silently send a value the other side rejects or misreads. Each of these values should be defined once and used everywhere. Nothing that goes on the wire should change.

Today the TEF coordinator builds every cloud command with a literal type string at the call site. The type is "tef.iniciar" when starting, "tef.cancelamento.iniciar" when starting a cancellation, and "tef.pendencia.resolver" when resolving a pending decision. Closing uses "tef.concluir" or "tef.cancelamento.concluir", chosen by whether `t.Tipo` is `TipoDeOperacaoTef.Venda`. The provider "ELGIN_TEF_WEB" is typed into the start payload and again where the agent's reading is sanitized. There it overwrites `Provedor` so the agent's own value is ignored. The same literal is also the default of `Provedor` on both `OrdemTef` and `TentativaTef`. The failure codes passed to `CodigoEMensagem` are ad hoc strings. `hub_gave_up` appears both here and in the reconciler. `clock_skew` and `provider_state_unsupported` appear here. The reconciler has `agent_unreachable` twice, plus `device_order_not_found` and `unresolved_after_recovery`. In `FilaDeComandos`, `schemaVersion` and `protocolVersion` are bare `1`s. The comment there notes that the cloud refuses every envelope without `protocolVersion`.

None of this is broken right now. It is fragile, though. These strings are part of the protocol, and the same value is spelled in several files. A misspelling in one place compiles fine and only fails at the other end. The cloud could reject the command, or a failure code might not match what the cloud or the UI keys on. The cause is that the vocabulary has no single owner.

The code already has a home for wire vocabulary. `Vocabulario.Texto` is what turns `FormaTef`, `DesfechoTef` and the financing enum into their wire text. So I will put the provider name there as `Vocabulario.ProvedorElgin`, and the failure codes under a nested `Vocabulario.Falha`: `HubDesistiu`, `RelogioForaDoLimite`, `EstadoForaDoProvedor`, `AgenteSemResposta`, `AgenteNaoRecebeu` and `SemDesfechoNaRecuperacao`. Command types get their own `TiposDeComando` class. Those are the operation types of the command queue, not descriptive vocabulary, and `FilaDeComandos.Enfileirar` takes them as `tipo`. The envelope numbers go into a `Protocolo` class as `Versao` and `VersaoDoSchema`. I could instead turn the command types into an enum with a `Texto` mapping, as the other vocabulary does. But `Enfileirar` takes a string and stores it in `operationType`, and probably persists and compares it as a string as well. So string constants avoid touching the queue's signature or its storage. I also move the late-reprint title into `ViaTardia.NomeDoDocumento`, next to `ViaTardia.Texto`, which builds that document's body. The normal "Via do cliente (TEF)" title is used only here, and I leave it alone.

Every constant must hold exactly the literal it replaces. The change should be byte-for-byte neutral on the wire. That matters most for `payloadHash` and `idempotencyKey`, which are probably derived from the payload and the type. Any drift would make a retried command look new. The `"unknown"` code passed through `CodigoEMensagem.Saneado` is not part of this set, and I leave it as it is. The two version fields must stay numeric, not become strings.

Besides the coordinator, the reconciler's codes, the two record defaults and the queue envelope have to switch over too. Otherwise the duplication just moves. Other call sites in the project that still spell these literals need a look, for example tests or the cloud command consumer on the hub side.

Tests should pin each constant to its exact wire text: each command type, "ELGIN_TEF_WEB", each failure code, and the value 1 for both versions. They should also check that an enqueued start or conclusion produces the same envelope and hash as before. Finally, sanitizing an agent reading must still force `Provedor` to the Elgin value, and an unsupported agent state must still map to `Desconhecida` with the `provider_state_unsupported` code.